A nuclear generator that a level places already fueled but unpowered (initial state 0, fuel state true) is expected to start up without a core being inserted. Nothing currently checks this. We want a regression test confirming such a generator begins spinning up after one update.

Only a test is changing here, so the behaviour under check is whatever NuclearGenerator.Initialize and Update do now when given a world, no owner, a position, an init state of 0 and a fuel flag of true. A generator fueled by the level definition should not need a core from the player, and I want that pinned down so it cannot quietly regress. I wait for GameWorld to be the current system with no new game mode pending, as the neighbouring test does, so World(e) returns a loaded level. Then, inside game.Do, I build the generator and dispose it with using, so the test leaves no stray object behind.

The assertion targets the observable outcome: after one Update, casting CircuitNode to NuclearGenerator.GeneratorState and reading IsSpinningUp gives true. The position is arbitrary. Whether one Update is always enough probably still needs a look in the generator code.